In the Higgsfield connection check, the variable that receives the parsed workspace ID is named as if its value were thrown away. Yet the code reads that value right away to reject the all-zero UUID. The misleading name makes the validation harder to read and invites mistakes later. It should be renamed to say what it holds, with no change in behaviour. Similar unclear short names elsewhere are being tidied at the same time.

Right now the handler trims the CLI path and the workspace text. Before that, if an operation is still pending, it gives feedback and returns. If the workspace text is not empty, it must parse with Guid.TryParseExact in "D" format and must not equal Guid.Empty. Otherwise the user gets the "워크스페이스 ID 확인" feedback. The out variable is called ignoredWorkspace, but the second half of the condition compares it against Guid.Empty, so it is not ignored at all. That name contradicts how the variable is used. I'll call it parsedWorkspace, which fits both the TryParseExact output and the zero check. The same cleanup is replacing other unclear short names such as c and b.

This is only a rename, so the checks and messages stay as they are. An empty ID still skips parsing and leaves the choice to the CLI. An ID that is malformed or all zeros is still rejected, and the .exe path check that follows is unaffected. I should search for any later uses of the old name and update them so it still compiles. Existing tests, or a quick manual check, should confirm that an empty ID is accepted, a non-hyphenated or all-zero UUID is rejected, and a valid "D" UUID passes.